Particle and material types are passed around as bare integers throughout the gingerbread toy code. Confetti bursts pass 18 and 19, icing uses 13 and 9, candle flames 1, snow 17, and the super-star burst 10. Nobody reading a call can tell what a number means. Changing or adding a type means hunting down every literal by hand, and it is easy to miss one or mistype it. Every particle-creating call should say by name which type it spawns. What appears on screen must not change at all: the same confetti, icing, flames, snow and stars as today.

Right now the avatar code calls Confetti(Rock.Position, 18, …) and Confetti(Rock.Position, 19, …) six times for each of the confetti box and ornament cases. Each ornament variant just alternates those two numbers across a palette of colours. The super-star burst passes 10 to CreateParticles. The icing brush starts with Type = 13 and switches to 9 when DrawingSolid is false. The rock icing burst also passes 9. Candle sparkles pass 1 and the snow brush passes 17. None of these numbers carries any meaning at the call site. The one hint is a comment saying non-solid icing uses particle type 9.

The root problem is that the type identifiers have no single named home that callers use. Game1 already exposes at least one particle constant, DoomGoo. So the natural fix is to give every type a named constant on Game1 and have callers refer to those. The mapping I'll use:
- 18 and 19 become Confetti1 and Confetti2.
- 10 becomes SuperStars.
- 13 becomes Icing and 9 becomes WetIcing.
- 1 becomes Flame and 17 becomes Snow.

The same sweep has to reach the other files that spawn particles. Stars (14) shows up in the sparkle and firework code. Flame, WetIcing and Snow appear in other helpers. The material switch needs Vine, Wax and Metal for 2, 5 and 7. The cursor code compares against 22 for delete and wraps DropType at 20, which should read as Delete and LastType. The HandleNavigationEvent(1, …) calls get the same treatment through a NavigationEvent enum cast to int.

I considered making the particle types a proper enum instead of integer constants. That would ripple much further than I want. CreateParticles, GPUParticles.CreateParticle, cursor.DropType arithmetic (DropType++ and the wrap back to 1) and the Confetti helper all take or hold plain ints. An enum would need casts at every one of those places, or signature changes. Named constants keep every signature intact while removing the mystery numbers. They do have to be true compile-time constants, not readonly fields, because the material check uses them as switch case labels.

One trap is the fixed-timestep code in Update. It builds the 16 ms frame length from Game1.DoomGoo, so retuning that particle constant would silently change the simulation step. I'll write the 16 directly there, with a plain comment, so particle IDs and frame timing are no longer tied together. The switch in the material check still has a literal 16 for Wall. That is fine, but I should check that no named constant collides with it.

Edge cases are all about exact values. Confetti1 must be 18 and Confetti2 must be 19, not swapped, or the colour/shape pairing in every ornament changes. Icing must be 13 and WetIcing must be 9, so the brush still switches from solid to wet icing correctly. LastType must be 20 so cycling DropType still wraps at the same point. The icing brush still divides TrueBrushSize by 8 for the non-solid case; that part doesn't change. I also need to look over the unchanged files the search doesn't touch. Any remaining literal particle IDs should be converted for consistency, but it's fine to leave them as long as the values agree.

For tests, the key guarantee is that behaviour is identical. A small check should assert each named constant equals its former literal: Flame 1, WetIcing 9, SuperStars 10, Icing 13, Stars 14, Snow 17, Confetti1 18, Confetti2 19, Vine 2, Wax 5, Metal 7, Delete 22, LastType 20. A second check should confirm that a fixed-timestep update still yields a 16 ms elapsed time. Beyond that, a quick manual pass is worth doing: popping each ornament, painting icing both solid and non-solid, and using the candle and snow brushes should look the same as before.